Boss-arena detection and the remote boss-trigger check in LevelEvents use bare literals: an enemy cap of 4, a nesting depth of 3, and a distance test against 2500 that a comment says is BossNear squared. These copies can drift from the values they claim to mirror. Tie each one to a single named value so the thresholds stay consistent when tuned.

Today the arena check, once no component whose type name ends in Intro is found, rejects a GameObject with more than 4 EnemyIdentifiers under it. Otherwise it accepts the object if a boss enemy or a BossHealthBar sits at most 3 levels below it. The network handler that reads an activator id and position ignores the message when this client's NewMovement is more than 50 units away, written as sqrMagnitude > 2500f. The only thing linking 2500 to BossNear is a comment, so a retune of BossNear would silently leave this handler behind. The 4 and the 3 are hand-copied in the same way. Across the project the same cleanup is replacing magic numbers such as profile state codes and motion tuning with named values.

I will compare against BossNear * BossNear, not a separately stored squared constant, because then there is nothing left to keep in sync. I will also give the enemy limit and the depth limit names, BossCompany and BossDepth, and use BossDepth in both the enemy loop and the health-bar loop. The comparisons stay strict > and inclusive <= exactly as now. I still need to check that BossNear is declared as a float or int that multiplies cleanly, and that it really is 50, so that behaviour does not change. A test should pin down the edges: exactly 4 enemies passes and 5 fails, depth 3 passes and 4 fails, and distance exactly 50 still fires.